In the Util helpers, GetaAllMessages and JsonDeserialize are plain static methods. Callers can't use them fluently on an exception or a JSON string (for example ex.GetaAllMessages() or json.JsonDeserialize<T>()) the way they can with the other helpers. I want both usable as extension calls, with behaviour unchanged.

Inside this static helper class, FromHierarchy is already an extension. GetaAllMessages itself calls exception.FromHierarchy(ex => ex.InnerException). But GetaAllMessages takes a plain Exception parameter, and JsonDeserialize<T> takes a plain string. So they can only be called in the form Helper.Method(arg). The fix is to add the this modifier to the first parameter of each. That keeps the signatures and bodies as they are. Existing static-style calls still compile, so no caller has to change. I prefer this over writing wrapper overloads, which would duplicate the methods. I'll keep the odd GetaAllMessages spelling, because renaming it would break callers.

There is one edge case. JsonDeserialize now shows up on every string in scope where this namespace is imported. That is acceptable, but I should probably check that no other extension with the same name clashes with it. A test should confirm three things. The extension form matches the static form. Nested inner-exception messages are all collected. And JsonDeserialize still strips accents, as its comment says, because input goes through RemoverAcentos first.